When the server pushes cards for the clan album ("CLANS_ALBUM"), the messages are queued in the clan cards-received storage, and nothing then starts the clan cards-received flow. The player does not see those cards when they arrive during play. Each clan cards message that is taken in should also schedule the clan flow, using the lobby or slot delay from the clan album's config. That way clan cards surface on the same timing as the rest of the cards-received experience, not sitting unseen in the queue.

Today ClansCardsReceivedMessageObserveStrategy registers with ICardsReceivedMessageObserver. In OnCardsReceived it builds event args from the CardsReceivedMessage through ICardsReceivedEventArgsBuilder, enqueues them into IClansCardsReceivedStorage and returns true. Nothing after the enqueue asks for the messages to be shown. Queued clan cards probably wait until some other path, such as login, drains the queue. That is the gap.

The scheduling and its timing belong to the triggers layer, which reads the lobby and slot trigger times from the clan album's dynamic config. So I'll inject an IClansCardsReceivedScheduledTrigger from the Triggers namespace and call ScheduleClansCardsReceived right after the enqueue. I won't start the flow directly from the strategy. That would skip the configured delay and tie the presenter to the flow's internals. Calling it after the enqueue matters: the scheduled flow must find the message already in storage. If several messages arrive close together, each one calls the schedule method again. The trigger implementation needs a look to confirm that repeat calls don't stack duplicate flows, and ideally it keeps one pending timer. The return value stays true, so the message still counts as handled. The class summary should now say that the strategy also schedules the flow.

The constructor gains a parameter, so the trigger has to be registered in the container wherever this strategy is resolved. Any tests or factories that construct the strategy by hand need updating too. A test should check three things. A clan album message enqueues exactly one built event-args entry. It then calls ScheduleClansCardsReceived once, after the enqueue. OnCardsReceived still returns true.